The look-up service's loading of user-defined waypoints (the account's usernav.csv) should work against the navigation database entity the new route-layer tests build on. Today the spot that turns each entry into an EUserWaypoint probably does not compile there. A user's own waypoints, such as MYWP1, must resolve with their ident, position, frequency and name.

For each user-defined waypoint the present code builds an EPoint with named arguments: ID, Latitude, Longitude, FIR, Country, Identifier, ICAO, MagneticVariation, Frequency and Name. It then wraps it in an EUserWaypoint with "U" and 6. Named arguments bind to the constructor's parameter names, so a difference in spelling or casing breaks the call. That is probably what fails against the EPoint in use. I could rename EPoint's constructor parameters instead, but that entity is shared, and other callers may depend on the current names. Passing the values by position keeps this call independent of those names and leaves the behaviour the same.

The risk with positional arguments is order. FIR and Country are both string.Empty and sit next to each other, so a swap there would go unnoticed. A swap among Identifier, ICAO, MagneticVariation, Frequency and Name, which are all strings, would also compile silently. I still need to check the constructor's parameter order against ID, latitude, longitude, FIR, country, identifier, ICAO, magnetic variation, frequency and name. A test should install a usernav.csv entry like MYWP1 at N49:55 E008:57. It should then assert that IsUserDefinedWaypoint is true, that GetUserDefinedWaypoint returns exactly one point with latitude about 49.9167, and ideally that the identifier comes back unswapped.